TColorBox and its nested class ly cannot be extended from another source file. Extra members for them have to be written straight into this file, which mixes hand-written additions with the republishing code. The classes should accept additions kept in separate files while the published surface stays the same.

TColorBox derives from TCustomColorBox and, as its summary says, only republishes base members as browsable. Its nested class ly derives from TCustomColorBox.lq and carries CLSCompliant(false) and ComVisible(false). Because both are plain classes, any new member has to be added to this file. The simplest fix is to make both declarations partial. The bases, attributes and accessibility stay exactly as they are, so compiled output and callers do not change. Marking only TColorBox partial would not be enough, because ly needs its own partial modifier to be extended elsewhere. The name ly is unclear, but I keep it as it is so nothing that refers to it breaks.

The other declarations of these types have to agree with this one. Any other part must not repeat a different base class, and partial parts must not add conflicting attributes. Only this file changes, so those companion parts still have to be added elsewhere, and that still needs a look. A test should check that the project builds, that TColorBox still derives from TCustomColorBox, that ly still derives from lq, and that the republished members stay browsable.